Checking an IODD 1.1 definitions file never yields a usable document: a valid standard (unit) definitions file comes back empty, just like a broken one. It should return the loaded document when the file is valid and nothing when it is missing, malformed or invalid. This matters because the business-rule checks depend on these definitions.

Right now CheckIODD11DefinitionsXML declares Doc as Nothing and returns it at once, so every caller gets Nothing whatever the file contains. ValidateIODD11XMLFile adds the XSD to Doc.Schemas, but it only drains xrTarget with an empty While Read loop. The content never reaches Doc, and the reader is never closed. So even a caller that keeps that document gets an empty one. I will make ValidateIODD11XMLFile load the reader into Doc, and close xrTarget in a Finally block so the file handle is released even if loading throws. Validation is left to the caller through Doc.Validate against Doc.Schemas. That lets the schema check pass its own handler and count every error.

For the definitions, I will call Doc.Validate(Nothing). With no handler it throws on the first error, and I will catch any exception and return Nothing. That covers a missing file, a malformed file and a schema-invalid file in one path. Tests should confirm three things. A valid definitions file returns a document whose elements can be read. A malformed or invalid one returns Nothing. The file can be reopened after the call.